The win popup keeps the boss reward in a field named `boss`. The name reads like a flag or a boss object, not an amount of gold. It sits beside `gold` and `totalGold`, which makes it easy to misread when working on the reward maths or on the text that displays it. Please rename it so it is clear the field holds the boss-kill gold amount. Nothing about how rewards are calculated or shown should change.

In `PopupWin`, the field `boss` is an int. It is reset to 0, and when `GameManager.isBossLevel` is true it is set to 1000 plus (currentLevel + 4) times the per-level point. In the boss-mode branch it is set again, depending on whether `difficultLevelCampaign` reaches `dificultBossInfo`. It is then added to `gold` to give `totalGold`, and later it is written into `tBossKill` during the reveal coroutine. Next to `gold` and `totalGold`, a bare `boss` hides the fact that it is a currency amount, and that is the problem I am fixing.

I am renaming it to `bossGold` so it matches its sibling fields. I will keep the field itself rather than turn it into a local. The coroutine that fills in the text reads it well after the calculation, so it needs to stay at class level. The uses I know of are the declaration, the reset, the two assignments in the boss-mode branch, the one in the boss-level branch, the sum into `totalGold`, and the `SetText(tBossKill, ...)` call. Every one of them has to change together, or the class will not compile. Since the field is private and nothing serialized depends on its name, this should be self-contained. Still, I should search the rest of the class for any other reference to `boss` before I call it done.

I am deliberately not touching the arithmetic or the comments. A check should confirm the rewards are unchanged. For example, difficulty 2 on level 8 at point 100 should still give 2300 in boss mode, and `tBossKill` and `tTotalGold` should show the same values as before.